The nested metaclass descriptors in SolriRio.Common use unreadable short names. TIHashTable's is `cu`, and its parent on TGCustomHashtable is `cn`. That makes the class-reference hierarchy hard to follow and hard to extend. Each descriptor should use one consistent, readable name across the codebase.

Today TIHashTable carries a nested descriptor class `cu` that derives from TGCustomHashtable.cn. Its constructor sets FInstanceTypeHandle to TIHashTable's type handle and sets FClassParent to the parent descriptor's `_ClassTypeInfo`. Its static constructor stores a fresh `cu` in `_ClassTypeInfo` and forces TIHashTable's class constructor to run. Nothing is wrong in behaviour. The problem is that names like `cu`, `cn`, `cm` and `cw` tell a reader nothing, and each class uses a different one.

I'm renaming the nested class to MetaClass and pointing its base and FClassParent at TGCustomHashtable.MetaClass. The `_ClassTypeInfo` field and the factory method keep their names here. Sibling files are moving to the same naming, so this only compiles once TGCustomHashtable's descriptor is renamed as well. Any remaining reference to `TIHashTable.cu` elsewhere still needs a look. A test should check that TIHashTable's descriptor reports TGCustomHashtable's descriptor as its class parent, and that its factory still creates a TIHashTable.